The NPC impulse-jump manager can't send its jumpers' state. When the owning client serializes it, the ownership check inside the serialize callback rejects the legitimate case: an owner writing. Other clients therefore never get jumper updates. The owner should be able to write and non-owners to read, and a test should show that the owner's manager actually writes the jumper state.

In NpcImpulseManager's OnPhotonSerializeView, the guard asserts photonView.IsMine ^ stream.IsWriting. Its comment says this means "the owner writes, everyone else reads", but XOR holds only when the two flags differ. So it passes for an owner that reads or a non-owner that writes, which are exactly the wrong cases. It fails for an owner writing and a non-owner reading. The intended rule is that the two flags agree, so the condition should be equality. I'm only correcting the operator and the comment. The assertion stays where it is, because the check itself is still useful once it tests the right thing.

The test should create the manager in an offline room, where the manager should be the owner. It should attach one near, idle jumper: a craft with a Rigidbody, an NpcShipMover and an NpcImpulseJumper. Such a jumper only goes out on every fourth fixed step, so the test advances frames until sceneRouteRunnerFixedTimestep % 4 is 0. It then moves the body to (30, 0, 0) and serializes into a writing PhotonStream. It should check that four values are written and that the second one is that position. This proves the owner's write path runs past the guard and emits the current jumper state.